When a chart part is opened and saved again, an empty extension list (c:extLst with no entries) on a chart element such as a series, data point, trendline, error bars, title, legend entry or the chart itself does not survive the round trip. The saved file then differs from the source for no reason. An element's extension list should come back as it was read, empty or not. Charts built from scratch should not gain empty extension lists they never had. The chart model types should also be named for what they hold, so this work is easier to follow.

Today most c:extLst elements in the chart object model are an ExtensionModel, though the data label (fic) holds a ChartExtensionListModel instead. It holds only the list c of ExtensionEntry items, exposed through Items, and a Clone that copies the list but shares the entries. Nothing on it records where the list came from. An instance read from a file with no entries looks the same as one the code made and never filled. The writer can probably only guess, and the likely result is that the empty element is dropped. That is the round-trip loss.

I want the model to carry that one fact. I will rename the type to ExtensionListWithFlag and give it a bool d that the reader sets when the list was in the file. The writer can then write an empty list again when d is set and skip it otherwise. I considered two other routes. Writing every empty list would add extLst elements to charts built in code. Treating a non-null field as "was present" depends on no code path ever allocating a list just to fill it, and I cannot promise that. An explicit flag keeps the rule in one place. Because Clone uses MemberwiseClone, a cloned list keeps d without extra work, and the list copy stays as it is.

Every field typed ExtensionModel has to follow: SeriesBase.t, DataPoint.p, the trendline, trendline label and error-bar lists, the number and string caches, the multi-level string reference and cache, the layout, the chart group, title, legend entry and chart-level lists, and ExtensionList on the chart and chart-space models. ExtensionEntry becomes ExtensionItem with its uri constants unchanged, and NamedItem in the string cache becomes StringPoint.

While I am touching these fields, I also fix names that no longer fit. DataPointIndex is used for idx, order, explosion, ptCount and the band-format index, so it really is just an unsigned integer, and UnsignedIntValue says that. BarSeriesModel is the base for area, line, pie, radar and surface series as well as bar, so it becomes CategoryData, and ScatterSeriesModel becomes ScatterData to match. The opaque series classes get readable names: fjc becomes PictureSeriesElement, fjf becomes RadarSeriesElement, and the previous RadarSeriesElement becomes CategorySeriesElement. The doc comments keep naming the schema types (CT_AreaSer, CT_RadarSer, CT_SurfaceSer), so the link to the XML stays clear. The area, radar and surface chart groups have to change their list element types to match. CategoryData.Clone keeps copying the point, trendline and error-bar lists.

Edge cases: a list read with entries is written as before whatever d is. A list built in code starts with d false, so new charts gain no empty elements. A clone of a read series keeps the flag, which seems right because it stands for the same source markup. I still need to check that the reader sets d at each place it builds one of these lists, and that the writer tests it everywhere it currently skips empty lists. A single missed site would bring the loss back silently for that element.

A test should round-trip a chart whose series, data point, trendline, error bars, title and chart-level element each carry an empty extLst, and check that each comes back. It should also check that a list with entries is unchanged. A chart created in code and saved should contain no empty extLst. A cloned series should keep its empty list on save.